The screen classes in the Cowbots project, GameEnd among them, write out every XNA type by its full namespace path: Microsoft.Xna.Framework.Graphics.Texture2D, Microsoft.Xna.Framework.Vector2, Microsoft.Xna.Framework.Input.ButtonState, and so on. This makes constructors and Update conditions very long lines that are hard to read and review, and it hides the actual logic. The files should refer to these types by their short names, as ordinary C# code does. The goal is readability only. Runtime behaviour, loaded assets, transitions and input handling must stay exactly as they are.

GameEnd does four things. Its constructor loads the GameOver and YouWon textures and builds a background Picture. It adds a "Return" InteractiveText in the Ghosttown font. Update watches for a fresh A press, meaning pressed now and released on the previous frame, and then moves to the main menu with a FadeToBlack transition and shows the menu scene. Show picks which texture to use as the background and stops the game music. Every XNA type in the file is written with its full namespace path. That is why the base constructor call and the button-edge check run far off the screen, and why a reader has to dig for the game logic under repeated Microsoft.Xna.Framework prefixes.

The types come from four namespaces. Texture2D, SpriteFont, SpriteBatch and Viewport are in Graphics. Vector2, Color and GameTime are in the Framework root. GamePadState and ButtonState are in Input. AudioStopOptions is in Audio. I will add using directives for these four at the top of the file, above the Cowbots namespace, and shorten every reference. A type alias per name would bring no gain, because nothing in the file collides. A global import shared across the project is not possible in this C# version. Plain usings are what idiomatic XNA code uses.

The main risk is a name clash. Color, Vector2 and ButtonState are common names. If the Cowbots namespace defines a type with any of these names, the short name would bind to that type first and the meaning of the code would change quietly. I still need to check that Cowbots has no Color, Viewport or similar type. The project's own names such as Picture, InteractiveText, Screen and Transition do not overlap with XNA types, as far as I know. The Input namespace also contains a Buttons type. The code only uses it as a property access, Buttons.A, on GamePadState, so it is not affected. Overload resolution does not change either: every argument keeps the same type, only the spelling changes. Both texture paths and the 100 ms transition times stay exactly as they are.

The same cleanup applies to the rest of the project, and these files change together: InstructionsA and InstructionsB, InteractivePicture, Projectile, and the remaining screens and components. Each file gets only the usings it needs. Projectile uses Model and Vector3, so it needs Graphics and the Framework root, and its change also brings in System. InteractivePicture needs no Input import. Audio goes only into files that use it, such as this one, where the AudioStopOptions.Immediate call appears. Using directives that are not needed just produce IDE noise, so I will keep each set minimal. I will not touch method bodies, parameter lists or override signatures, apart from their spelling.

The method signatures have to match the base class. Update and Draw override virtual methods on Screen. If Screen still spells its parameter types out in full, that is fine, because they are the same types. The compiler treats the short and full spellings as identical, so the overrides still bind.

A test has to show that nothing changed. The project must build with no new errors or warnings. A clash with a local type name would show up as an ambiguity error or a mismatched override. At runtime, the end screen should show YouWon or GameOver as before. A single A press should return to the main menu with the fade, the menu scene should appear, and the game music should stop immediately when the screen is shown. Holding A down should not fire the action again on later frames.